The series collection in Valdezo.Charts.Multiple loses track of which series it listens to. Replacing a series through the indexer wires up the last series instead of the new one. Inserting at the end is refused, and inserted series get no change listener, web mode or default name. Removed or cleared series still fire into the collection. Clear raises no Changed event. AddRange subscribes existing series again, so their changes are reported twice. Out-of-range errors also report a garbled parameter name. Each series in the list should be listened to exactly once, and every structural change should notify the chart.

Today the indexer setter checks the index, writes the new value into InnerArray and then calls OnAdd. As the comment says, OnAdd always acts on the item at Count-1, whatever index was set. Replacing any slot but the last hooks the wrong series, and the replacement gets no PropertiesChanged subscription, web mode or name. The old series keeps its subscription even though it has left the list. Insert rejects index == Count, so it cannot append. It also inserts without hooking or naming anything. Both index-based removal paths and Clear drop items without unsubscribing. Clear raises no Changed at all. OnAddRange adds a handler to every item on every call, so any series that was already present ends up subscribed twice.

The cause is that subscription work only exists in bulk or tail-only form, and nothing ever undoes it. I want one operation that hooks a single position and one that unhooks a single item. HookAt(i) adds the SeriesPropertiesChanged handler and sets WebMode on the FillStyle through ISupportWebMode. It also assigns "Series#" plus the index when Name is null, so inserted and replaced series end up configured like added ones. UnhookItem takes an object, because InnerArray hands back objects. It casts with as and skips anything that isn't a MultipleProperties. I could call OnAdd from the setter and Insert, but it is tied to Count-1. Calling OnAddRange after an insert would rescan every item. So targeted helpers are the right fit.

For OnAddRange, I put a -= before each += so the handler ends up attached exactly once per item. Removing a delegate that was never attached is a no-op, so this stays harmless for newly added items. The doc comment on AddRange needs updating to say items are subscribed exactly once. Clear should iterate InnerArray and unhook each item before emptying it, and then call OnChanged. Its summary changes to match. Both RemoveAt paths unhook InnerArray[index] before removing it. The setter unhooks the outgoing item, stores the value, calls HookAt(index), then raises OnChanged and OnSeriesChanged(EventArgs.Empty), so a replacement notifies the chart the way an add does. Insert's bound becomes index > InnerArray.Count. After inserting it calls HookAt(index), and the comment above the check needs rewriting.

The exceptions are also wrong. The current three-argument ArgumentOutOfRangeException call passes the format string as the parameter name, "index" as the actual value, and the index text as the message. I'll pass "index" as paramName, the int as actualValue, and the String.Format result as the message. That fixes every site consistently, including the setter, getter, both removals and Insert.

Some edge cases. Assigning the same series back into its own slot unhooks and then rehooks it, so it keeps exactly one subscription. HookAt only names a series when Name is null, so user names survive. An inserted series is named by its position at insert time, so names of later items may no longer match their positions. If the same series object sits in two slots, unhook and hook counts interact, and that probably deserves a look. UnhookItem's null-tolerant cast keeps Clear from throwing on anything unexpected in the list.

Tests should pin down several things. After setting this[0], changing the old series must not raise SeriesChanged/Changed, but changing the new one must. Setting an index must raise Changed and SeriesChanged once. Insert at Count must succeed and name the item when unnamed, and changes to it must reach the collection. After RemoveAt or Clear, the detached series must no longer reach the collection. Clear must raise Changed. Calling AddRange twice must leave one notification per property change. A bad index must throw with ParamName "index" and ActualValue equal to the index.